The calibration data classes use different values for "no surface set": the Zentevik entry defaults to DontCareNovel and the Avago data to Unknown. The surface enum should have one unset value, used in the same way everywhere, so that defaults and serialization stay consistent across sensor vendors.

Today the Zentevik calibration entry marks SurfaceID with [DefaultValue(SurfaceID.DontCareNovel)], and its constructor assigns the same member. The comment there says the two must match so that a freshly built entry counts as holding the default. I am moving both to SurfaceID.Invalid together. Changing only one of them would make every new entry look non-default, and the serializer would then write it out. The same pairing appears in AvagoCalibrationData, which moves from Unknown to Invalid. The S3 status starting values and the Zentevik resolver's surface and calibration status checks (UserDefined becomes Custom, Stop becomes Stopped) probably belong to the same enum cleanup and need updating too.

The risk is stored data. A DataMember whose value equals its DefaultValue is probably left out when serialized. If Invalid has a different underlying number than DontCareNovel, older records that left the field out will now read back as Invalid. I still need to check the enum's numeric values. A test should confirm that a new entry round-trips with SurfaceID equal to Invalid and that the field is omitted from the serialized output.